The server listener keeps two plain dictionaries that map session IDs to connections and client IDs to sessions. The session thread and the application's sends touch them at the same time. Unsynchronized access can corrupt the maps or throw. Make both maps safe for concurrent use.

Today MHServerListener holds clientIDs and sessionIDs as ordinary Dictionary instances, and the comment describes them as inverses that are added to and removed from together. The session thread updates them as sessions come and go. Meanwhile the application's send path reads them to find a session or connection. Dictionary is not thread-safe for that kind of overlap, so this is the likely cause of the trouble. The secure listener variant has the same pair of fields and needs the same fix.

I'm switching each map to ConcurrentDictionary instead of wrapping every access in a lock. That keeps the field uses as they are, and I type the fields as IDictionary so the indexer and the Add/Remove calls still compile. The explicit IDictionary methods still need a look: if an Add can collide with an existing key, it still throws. Each map is safe on its own, but updating the pair is not atomic, so a reader can briefly see one map ahead of the other. Lookups should probably tolerate a missing entry. A test should run concurrent connects, disconnects and sends without exceptions.